Deleting roles in the role maintenance screen (menu 001004) sometimes leaves their rights behind. If I make one role the current row, select a different role and press 删除 and answer Yes, the selected role is removed but its rights in Pub_RolePurviewInfo stay as orphans. When several roles are deleted together, only the current row's rights are cleaned up. Every role that is actually deleted should lose its rights, and roles that stay should keep theirs, whichever row is current. This keeps the rights table consistent with the roles table.

Today the role delete handler saves curItemInfo into roleInfo before calling the base helper DeleteDataInfo. That helper removes deleteItems through the service and the page list, and hands back the row to show next. Afterwards the handler checks whether roleInfo is still in curPageInfos. If it is gone, it runs a single "Delete From Pub_RolePurviewInfo Where RoleID = {0}" for that one role. So rights cleanup is tied to the current row, not to what was deleted.

This breaks in two ways. When the current row is not among the selected rows, it survives, the check finds it on the page, and nothing is cleaned up. The role that really was deleted keeps its rights. When the current row is deleted along with other selected rows, only its rights go, and the other deleted roles keep theirs. Either way Pub_RolePurviewInfo gains rows for roles that no longer exist. In the first case it is also wrong in spirit, because the code reasons about a row the user never asked to delete.

The fix is to loop over deleteItems and, for each role that is no longer in curPageInfos, run the same rights delete. I keep the "left the page" test rather than deleting rights for every item in deleteItems. A delete answered No leaves all the items on the page, so their rights must not be touched. I also think a delete that the service refuses for some items probably leaves those items on the page, though that belongs to DeleteDataInfo and I would still need to check it. The page list is the one thing the helper reliably updates to reflect what really went away. I could gather the IDs into one IN statement, but one ExecuteSQL per role reuses the existing parameterized form, and the number of selected roles is small. The roleInfo local and the curItemInfo capture go away. curItemInfo is still set to showRowDataInfo afterwards, as before.

Edge cases to keep in mind: the refused delete path (for example the administrator role) returns early and sets Browse mode before any of this runs, so it is unaffected. The existing tests cover a delete answered No and a refused delete of two selected roles keeping their rights. With the loop, those should still pass, because nothing leaves the page in those cases.

For the test, I want the exact scenario that exposes the bug. I insert two roles, gone and kept, one level below the admin's RoleLevel, and give each the rights "002" and "002005". Then I log in as admin and open 001004. I make kept the current row, clear the selection, and select only gone, the way a click on gone followed by two Ctrl+clicks on kept leaves things. Then I press 删除. Afterwards gone must be absent from the roles table, gone must have 0 rights, and kept must still have 2. The assertions on the counts come after cleanup, so a failure still leaves the database tidy. The cleanup deletes both roles' rights, deletes kept, and restores the admin's RoleLevel, as the neighbouring test does.

The class summary comment describing what these tests cover also needs a sentence about this case. That keeps it in step with the new test.